After tapping an item in the issues strip once, later taps on the strip do nothing, because the click handler stays unsubscribed after navigation. Each tap should still trigger only one handling, but the strip must keep responding to taps afterwards, for example after returning to this screen.

Both the navigation method and OnListItemClick remove OnListItemClick from lvIssuesList.ItemClick so that one tap is handled only once. Nothing ever adds the handler back. A comment in the navigation path even says later clicks do nothing after navigation. The one-shot guard therefore disables the strip for the rest of this view's life.

The fix is to keep the unsubscribe but re-add the handler through lvIssuesList.Post. The posted action runs after the current click has finished being dispatched, so the same event cannot fire the handler twice, yet the next tap still works. Inside the posted action I do a remove before the add. That makes it idempotent when both paths schedule it, or when it is scheduled twice, so the handler never ends up subscribed more than once. Both unsubscribe sites need the call, and the misleading comment has to be reworded. A test should check that a single tap navigates exactly once, and that a second tap after the posted work runs navigates again, also exactly once.